The level-up notice dialog cannot be dismissed. Its close button is never connected to anything, so pressing it does nothing, and a player who has just gained a level stays stuck on the notice. The close button should dismiss the dialog as intended.

Today the wiring registered for LevelupNoticeDialog only fills its three element arrays: m_openDescLabel1s, m_openDescLabel2s and m_descObjects, three of each. The m_closeButton field gets no On Click target. The dialog's own close handler, OnClickClose, is therefore never reached, and the notice cannot be closed. The fix belongs in this same registration block, next to the arrays, using the Click helper that other dialogs in the file already use. It binds the button field to the handler by name. I don't want a special-case close path elsewhere, because the dialog already carries its own handler.

I'll extend the comment above the block to say the close button closes the dialog through OnClickClose. A test should check that the level-up notice's close button has OnClickClose as its click target and that pressing it closes the notice. It should also check that the three arrays still hold three entries each.